The Boss02 enemy classes still refer to a type called MM_ENEMY for their state names (StateDamage, StateBlow, StateDead, StateSpecial) and for their facing check (Orient.LEFT). That type is not part of the battle code the enemies now sit on, so these files do not build. The enemies should use the state constants and orientation values of the Monster and Rigidbody classes they inherit from. Damage, blow, death, special-state handling and left/right facing must behave exactly as before.

This boss class sets mNextState to MM_ENEMY.StateDamage, StateBlow or StateDead in its OnDamage, OnBlow and OnDead overrides. Its state switch then picks the matching proc from those values: damage and blow share S_ProcDamage with BtlCol_Sleep(false), dead calls BtlCol_Sleep(true) and S_ProcDead, and special goes to S_ProcSpecial. The sound code tests for the damage state, and the clone-spawn code compares Orient against MM_ENEMY.Orient.LEFT. The class derives from Monster, which derives from Rigidbody, so the state strings should come from Monster. The facing enum is Rigidbody.ORIENT, which only has L and R.

Rather than bring back a separate MM_ENEMY shim, I'm pointing the references at the real owners. I'll add LEFT = L and RIGHT = R as aliases in ORIENT, so the existing LEFT comparisons keep reading the same and have the same values. Monster becomes partial, which lets the flat battle helper library the enemies call live beside it. The case labels in the switch have to be compile-time constants, so I probably need to confirm that Monster.StateDamage and the others are const strings and not static readonly fields.

The sibling Boss02 classes use the same pattern and get the same edits, including the arg.dir ternaries. The sword skills switch from BattleObject.eDirection to eBattleObjectDir. To test it, I want a build that has no MM_ENEMY left anywhere. Then damage, blow and death on this boss should still reach the same procs and collision sleep settings, and a clone spawned while facing left should still appear on the far side.